In the CAN bus source adapter, the two write paths (the raw message write and the signal-frame command) each repeat a long inline expression that parses a message's hex canId and throws when the id is missing. This duplication makes both call sites hard to read and lets the two drift apart. The canId handling should live in one place, and behaviour should not change: a missing id still fails with the same message instead of being read as 0.

Today both write paths in CanBusSourceAdapter build a CanFrame by calling Convert.ToUInt32 on msgDef.CanId with base 16. Inside that call they use a null-coalescing throw of InvalidOperationException, with the text "Message '…' has no canId.". The guard matters because Convert would quietly turn a null string into 0. A frame would then go out on id 0 and nobody would notice. The expression is written out in full twice, once in the message write and once in the signal encode branch after CanBusFrameEncoder.EncodeRaw. Only the first copy has a comment saying why.

I'm pulling it into a private static helper that takes a CanBusCatalogMessage and returns the uint id. The reason for the throw moves into its doc comment, so the comment at the write site only needs to say that a missing id is reported as a write error. I considered making the helper return a nullable id or a success flag and letting each caller build its own failure result. I decided against that. Both callers already count on the exception reaching their surrounding handling, and I want exactly the same behaviour there, with the same exception type and message text.

Edge cases stay as they are. A null CanId throws. An id that is not valid hex still throws whatever Convert throws. Nothing changes in how frameBytes is built. Tests should cover both paths. A message with a valid hex canId should write a frame with the parsed id. A message with no canId should produce a failed write or command result rather than writing a frame with id 0.